Across the project, instantiation and assignment code carries casts that do nothing, such as `as GameObject` or `(GameObject)` on `Instantiate` and `as Texture` on textures. They add noise and compiler/IDE warnings. The same behaviour is wanted with these redundant conversions gone, so the code reads cleanly.

In this file, the image object creation path calls `Instantiate(prefab) as GameObject`, and two places assign `tex as Texture` to `rawimg.texture`. `prefab` is probably already typed as `GameObject`, so Unity's generic `Instantiate<T>` returns a `GameObject` and the `as` does nothing. `tex` is probably a `Texture` or a subclass, which converts implicitly to `RawImage.texture`. I still want to check both declarations, because if either is typed as `Object` the cast is doing real work. The casts are harmless but misleading. An `as` suggests the result could be null, yet nothing here checks for that. So I drop them and change nothing else. The uvRect math and the parenting stay as they are.

The same cleanup goes into the sibling object classes and `InfoPannel`. There, `(GameObject)GameObject.Instantiate(...)` becomes the generic form, and a float-to-float `(float)size` cast goes as well. None of these edits should change runtime behaviour. A clean compile, with the casts' warnings gone and prefabs still instantiating and texturing as before, is the real check.